When one user's permissioning document cannot be loaded or parsed, the market server either throws out of the permission lookup or caches an empty or invalid permission set and tells listeners that the user's permissions changed successfully. A single bad or unreachable document should be logged and treated as "no permissions" for that user. Listeners should be told the update failed, and a broken entry must never reach the cache.

There are two paths to fix. In the lookup path, when m_fPreCachePermissions is false, LoadCacheClientPermissioningDocument is called directly with the user and the first permission group. Any exception it raises escapes the lookup. I'll wrap that call, log the failure with the user name and the exception message through log.Error, and set galsatoTerminalPerms to null. That way the code that follows treats the user as having no permissions. I should check that this later code already copes with a null galsatoTerminalPerms, because the precache branch can probably produce null too.

In the asynchronous update path, a fresh galsatoTerminalPermissions object is filled by SetXml. It is then stored in m_CachedTerminalIndex unconditionally, and OnPermissionsChanged(strUser, true) fires. SetXml appears to return a success flag that is currently ignored; I should confirm it returns bool. I'll store the object and report true only when SetXml succeeds. On failure I'll leave the existing cache entry untouched and raise OnPermissionsChanged(strUser, false) so subscribers see the failure. I prefer this to clearing the entry, because a bad refresh shouldn't wipe permissions that were good before. Tests should check three things: a throwing load yields null and logs the error; malformed XML leaves the old cache entry and fires false; valid XML still caches and fires true.